The admin news list page filters and bulk-approves articles using a column named YX_SH, but the news table's audit flag is YX_NewsSH. As a result, the "unaudited" and "audited" views, and the bulk "mark all approved" action, fail against the real schema. Both filtered views and the bulk approval should work against the YX_News table's actual audit column. Then admins can see pending versus approved articles and approve them in one step.

The bind method and a second, near-identical query builder further down pick a SQL string from a flag. For 0 they select every YX_News row, newest YX_ID first. For 1 and 2 they add "where YX_SH=0" and "where YX_SH=1". The bulk action handler has two options. Option "8" deletes every row. Option "9" runs "update YX_News set YX_SH=1". The audit column on YX_News is YX_NewsSH, so every query that names YX_SH points at the wrong column. Probably it was copied from another table's naming, and SQL Server rejects it.

The fix is to name YX_NewsSH in all five places: the two filter cases in each of the two switch blocks, plus the bulk update. The doc comment on bind should also say YX_NewsSH so it matches. I could introduce a shared helper so the two switches stop duplicating each other. That would widen the change beyond fixing the column name, though, so I keep both switches and correct each string. The "all" case and the delete option don't touch the column and stay as they are. Other pages that read or write the news audit flag may carry the same wrong name and still need a look.

Tests should seed one article with YX_NewsSH=0 and one with YX_NewsSH=1. They should then check that YX_fla=1 lists only the first and YX_fla=2 lists only the second. A bulk test should post option 9 and confirm both rows end up with YX_NewsSH=1, then post option 8 and confirm the table is empty. The test inserts also need to name YX_NewsSH.